In the built promo scene, the promotion panel's Close button and the game items in its list do not react to taps or drags. That leaves the panel stuck open and its list unusable. Clicking Close should dismiss the panel, and dragging items should scroll the list.

Right now PromoScene builds a "Close" child that has a UIButtonMessage aimed at the panel's OnClickClose. It also builds a "game" item prefab that carries a GamePromotionView and a UIDragPanelContents. Neither object gets a collider. NGUI delivers click and drag events through raycasts against colliders, so both components are probably never reached at all. The fix is to give each object a BoxCollider: one on the Close button's GameObject and one on the item prefab. This matches what MapScene already does for its tutorial boxes, and MapScene's popup Close buttons need the same collider.

I am adding the colliders in the scene builder rather than inside the runtime components. That keeps the components unchanged and puts the setup next to the wiring. A default BoxCollider may not match the visual size of the label or button, so its bounds still need a look. A test should build the scene, confirm both objects carry a collider, and confirm that a click on Close reaches OnClickClose.